Two property getters in this exchange packet class put together an integer from bits of the packet header in a scratch byte array that is named `test`. The name reads like leftover debugging code and hides what the array holds. The array should have a name that says it carries the value's bytes, so the decoding logic reads clearly. Behaviour must stay exactly as it is.

Both getters fill a four-byte buffer, reverse it and pass it to `BitConverter.ToInt32`. The first copies the low three bits of `Data[GetHeaderIndex()]` into element 2 and puts `Data[DATA_PKT_HEADER_INDEX + GetHeaderIndex()]` into element 3. The second returns 0 when `GetHeaderIndex()` is at or past `Data.Length`; otherwise it copies bits 5 to 7 of the header byte into bits 0 to 2 of element 3. The buffer is named `test` in both places, which suggests throwaway code and says nothing about its role. I rename it to `valueBytes` in both getters and change nothing else, so the bit ranges, the reversal and the length guard stay as they are.

This is a local rename only, so no public surface changes and callers are not affected. Other files are probably getting the same cleanup. A separate question still needs a look: does `SetBit` on an array element write back into the array? I leave that alone here. Tests that read both properties should give the same results before and after the rename.